In the lab game process launcher, the out variable that holds why a playtest launch was refused is named `escapeReason`. The name suggests the only cause is a path escape, but the authorization check can refuse a launch for other reasons too. That misleads anyone reading the log warning or the blocked-result code. Rename it to describe any block reason, with no change to behaviour or to the messages users see.

Right now `IsPlaytestLaunchAuthorized(targetDir, out var escapeReason)` fills a reason string when it refuses the target directory. That string goes into the `_logger.Warn` message and into `UserMessage` on the result from `GameLaunchResult.CreateLabBlockedResult`. The text reads generically as "Motivo:", and the user message tells the user to pick the correct installation folder. So the value is really "why the launch was blocked", and "escape" is probably too narrow a label for it. This matches the other naming cleanups going in alongside it, such as `state` becoming `selfUpdateDirectory` and `reqUrl` becoming `requestPath`.

I'm renaming only the local, to `blockReason`, and updating both places that use it. I'm leaving the method signature alone: the out parameter's own name inside `IsPlaytestLaunchAuthorized` still needs a look, and changing it is a separate decision. The log text, the user message, the title "Execução Bloqueada" and the security note stay exactly as they are. Any test that asserts on the blocked `UserMessage` or on the warning content should keep passing without edits. That is what to confirm: same strings, same blocked-result flags.